Several battle and replay tests reach their screens by opening UI panels and curtains by hand, for example the main menu or a Replay curtain built from a table with BattleType and BackType. A player never does this, so the tests can pass while the real path is broken. The main menu should be the one the start shows. Replays should start from the buttons players use: the combat results' replay and a mail row's replay. A replay the server holds damaged should still be covered, from the mail after a restart, showing its error and returning home cleanly.

Today `Menu()` calls `GameApp.GameGui.OpenUI(EUiPanel.MainMenu)` before a frame, so a start that fails to show the menu would go unnoticed. The lava/shield test plays a while, presses the combat panel's `ButtonGoHome`, and then builds an `XTable` with `BattleType` set to `ECurtainType.Replay` and `BackType` 1 and opens the curtain itself. Neither step matches what a player does. The broken-replay case is only covered elsewhere, by setting `mCurrentReplay` to a `Replay` whose info is "broken" and opening a Replay curtain by hand. That test is being narrowed to the CombatGoHome curtain, which no button opens, so the broken case needs a new home.

For the menu, I drop the `OpenUI` call and only step a frame before fetching the panel. The helper then asserts that the start really shows the menu, and it still works after a restart. For the lava test, I let the battle run to its end, wait for `CombatEndController` to be open (up to 2000 frames at 0.5), and press its `ButtonReplay`. The shield and `LifeTimeBuff` checks after the curtain stay the same, so they now describe a replay reached the real way. I could instead keep a shared helper that opens curtains by type. That would keep the tests green even if the results button or its curtain wiring broke, which is exactly what I want them to catch.

For the broken recording, I append to the mail replay test. I read the server's "replays" state as JSON, set every entry's "replay" field to "broken", write it back with `SetState`, and restart. This corrupts the data the client really fetches rather than a client field. After `Menu()` I open the mail and take row 0 as a `FriendWarLog`. I fire its replay through `UIEventListener.Get(...).onClick`, probably because that row's button listens there rather than through a plain click. Then I wait for the curtain and let it pass. The earlier `replay` and `menu` references may be stale after the restart. `menu` is re-fetched. `replay` is only checked for not being open, which should still hold, but I want to confirm.

The test must pin down that a one-button error window opens, that the replay panel is not open and the battle player is not running, and that `Home` then lands back in `PlayerTown`. Every curtain in these paths is now driven only by game buttons. Hand-opened curtains stay only where no button reaches them.